In the test UI helpers, Winner's doc comment talks about "round i" although there is no i parameter. The raw reflected atari array is also exposed through a separate public helper. Winner should read the winning button on its own, with an accurate comment.

Today Winner calls a separate module function, Atari, which uses reflection to read Form1's non-public instance field "atari" as a String(,). Winner then converts column 1 of the given round to an Integer. The comment says "Round i's winning button", but the parameter is named round, so the comment is slightly wrong. Atari is only a pass-through that hands the whole private array to any caller of the module. I plan to do the reflection lookup inside Winner, drop Atari, and reword the comment to say "the round's". The behaviour stays the same: same field name, same binding flags, same index (round, 1), same CInt conversion.

Before I delete Atari I have to search for other callers. Winners, just below, and other test helpers probably need a look. Any caller that still uses Atari must read the array itself or go through Winner. A test should confirm that Winner still returns the same button for a known round.